The minimap always shows the same picture, whichever world the hero is in. It should show the dream-world picture of the current part of the map while in the dream world, and the real-world picture otherwise. Otherwise the map misleads the player after a world switch.

Today ChangeMinimapImageTo and ChangeMinimap are empty hooks, so the minimap never follows the world. In this file the world switch sets s_isDreamworld, tells MusicPlayer to switch, then calls ApplyWorldToSwitchables. Once the minimap hooks are filled in elsewhere in Game, the switch itself still has to ask for a refresh. I call ChangeMinimapImageTo(MinimapImage.Current) right after the MusicPlayer switch, once s_isDreamworld is set. That way "Current" resolves through isDreamworld to the new world and not the old one.

I could register the minimap as an ISwitchable instead. But the picture depends on the part of the map stored by ChangeMinimap, and the refresh sits naturally next to the music call. If MiniMapConroller.Instance is null, or no pictures match the stored name, the hook just returns, so scenes without a minimap keep working. I also update the class summary. A test should switch worlds both ways and check that the background picture matches, including after ChangeMinimap has picked a named part of the map.